The handler that turns a pressed mouse button into a stored mapping uses confusing local names. A string variable called ButtonKey looks like the `obj.ButtonKey` property it is derived from, but it actually holds the hardware key name. The mapping container is misspelled as `mappingss`. The active-profile result is named `device`. The macro model variable repeats the "Configration" typo. Anyone reading or changing this long method has to untangle these names first. Rename them to say what they hold, with no change in behaviour.

This method takes the displayed button name from `obj.ButtonKey` and strips its spaces into `pressedKey`. It then maps `pressedKey` to a hardware key string, with left and right swapped in the handed block and a shared block for middle click, scroll, DPI cycling and the sensitivity clutch. That string is stored in a local named `ButtonKey`. It is later used to filter `objKeyMappingList.MappingList` by `MouseInput` or `DKMInput`, both for the first lookup and in the two later HyperShift queries. The trouble is that `ButtonKey` has the same name and casing as the property on `obj`, yet it means something else: a `HardwareKeyType` value, not the name shown to the user. Reading `p.MouseInput.ToString().Equals(ButtonKey)` near `obj.ButtonKey` invites mistakes.

I'll rename it to `hardwareKey`. That names the value it holds and follows normal camelCase for locals. I'll also update the comment after the handed block that says the key stays `string.Empty` when nothing matches, since that comment names the variable.

Three other locals get the same treatment. `mappingss` becomes `mappings`. That is safe as a plain identifier, because the type is `Mappings` and C# tells a local apart from its type by case. Its uses are the setting of `Device` and `Profile`, the `MappingList.Add`, and both calls to `objMappingClient.Set`, one of them inside the non-dual-mode HyperShift branch near the end. The comment that names it changes too. The `Profile` returned by `GetActiveProfileByDeviceHandle` is named `device`, which is wrong and clashes with the idea of the target device in the inter-device branch, so it becomes `activeProfile`. The macro model local becomes `objMacrosConfigurationModel`.

I could also fix the misspellings in the type name `MacrosConfigrationModel` and the property `SelectedPlybackOption`. Those are declared elsewhere, probably in Synapse3.Model, and renaming them would reach beyond this file and likely into bindings. So I'm keeping this to locals, which only this method can see. Likewise I won't restructure the long if/else chains into lookup tables, even though they invite it. Mixing a refactor with renames would make the change harder to review as behaviour-neutral.

The main risk is a missed use, and the compiler catches most of that. `ButtonKey` can no longer be referenced once the local is gone, and I'll check it doesn't silently bind to some other member of the same name. Every lambda that captures the key needs to pick up the new name. That includes the `objMappinglocal` queries in the HyperShift section, which run after the mappings are fetched again. Renaming `device` must not shadow or collide with anything else in that scope, so I'll check the surrounding branch. Nothing outside this method should need changes.

There is no new behaviour to test. Existing tests, or a manual pass, should confirm a few things stay the same. Left and right swap correctly when the hand orientation is flipped. Shared keys resolve to `BTN_MIDDLE`, the scroll keys, DPI cycling and `BTN__SENSITIVITY`. An unmatched button still gives an empty key. The HyperShift path still sets `IsHyperShift` and resubmits the same mappings object. Macro assignments still carry the selected Guid, repeat count and playback option.